The per-row delete and edit buttons in the family health grid act on the grid's currently selected row, not on the row whose button was clicked. Clicking a button on an unselected row edits the wrong record, deletes the wrong record, or fails if nothing is selected. Each row's buttons should always act on their own row, whatever the current selection.

Right now dg1btnDelDGRow_Click shows a confirmation MessageBoxPopUp. Only after the dialog closes with DialogResult true does it read dg1.SelectedItem, cast it to FamHealths, and take Health_Id for the delete call. The edit handler likewise casts dg1.SelectedItem straight to FamHealths. Clicking a button inside a row does not necessarily change the selection. So the handlers can pick up whatever row was selected before. If nothing is selected, the cast yields null and the Health_Id access throws. The existing comment already admits the row "must still be selected" when the dialog closes.

I'll take the row from the button itself: cast sender to FrameworkElement and read its DataContext as FamHealths. That DataContext is the bound row item. For delete, I capture it before showing the dialog so the closure keeps the right row even if the selection moves meanwhile. I'm choosing this over forcing dg1.SelectedItem to the clicked row because that still depends on selection timing. A test should click a button on a non-selected row and check that the delete call and the edit use that row's Health_Id. A row with no Health_Id gets an _Id of 0, and the existing comment says a save made after that edit is not treated as new.